The rank-bonus countdown ("TrRankBonusCD") is built only as an ordinary part inside its parent panel. It should instead be an overlay sitting beside the game UI that fills the screen and is hidden by default. It should show only while the pools are closed. The ninja controller needs a reference to it.

Right now the countdown is registered in Parts as "TrRankBonusCD" with type CSRankBonusCD. Like "TrRankNextBonus", it probably gets resolved and attached wherever the part lookup places it. That gives no control over where it sits in the hierarchy, how big it is or whether it starts visible. I want it under ninja.TrGameUI.parent, so it lives next to the game UI rather than inside another panel. I also want it stretched to fill that parent and inactive until the pools close. Creating it directly with Add, Fill and SetActive(false), then assigning ninja.TrRankBonusCD, handles all of that in one place.

I drop the Parts entry so the same object is not built twice or bound somewhere else. Whatever showed or hid it through the old part path probably now needs to use ninja.TrRankBonusCD, and that still needs checking. This code must also run after ninja.TrGameUI exists, or reading its parent will throw. A test should check that the countdown is parented beside TrGameUI, fills its parent, starts inactive, and that ninja.TrRankBonusCD refers to it.